The converter plug-in misbehaves in several places. Deleting a file from the tree can target just the node's display text instead of its full path. A finished load thread can still fire status ticks. Answering "No" to the "object file exists" prompt leaves the editor on the path that was declined. A synchronous load never hides the wait label or shows the object. Each should behave correctly.

In the delete handler, when `currentDirectory` already contains the selected node's text, `tmpFiles[0]` becomes the bare `SelectedNode.Text`. That is a file name, not a full path, so `DeleteFiles` probably acts on the wrong location. I'll build the path from the node itself. Nodes with a `Tag` keep their full path in `Name`, which I trim of a trailing `Path.DirectorySeparatorChar`. For other nodes I pass `FullPath` through `FileHandler.LogPath`. I still need to confirm that `Name` holds a full path for tagged nodes. In the cleanup branch, `ioThread` is set to null without detaching `ioThread_eventStatusTick`. I'll unsubscribe first, so the old thread stops calling into this form and stays collectable.

In the save flow, `sceneGraphTree.Editor.FilePath` seems to be set to the new target before the overwrite prompt. Returning on "No" leaves the editor on a file that was never written. `tmpStr` probably holds the previous path, and I'll restore it before returning; that needs a check. After starting a loader, only `LoaderType.Error` calls `ObjectLoaded`. A `NotAsynchrone` load has already finished there, but nothing hides `lblWaitLoading`, calls `TorvolioPreview.ShowAll` or refreshes the material UI with `EnableDisableMaterialUI`. I'll do those three steps inline, not through `ObjectLoaded`, which may do more than a synchronous load needs. Tests should cover: delete removes the right file, declining overwrite keeps the old path, and a synchronous load ends with the object visible and the wait label hidden.